The recycler-view popup window subscribes to its adapter's item-selected event when it is set up, but never lets go of that subscription. After the popup is dismissed, the adapter keeps a reference to it and can still call into it. The popup should stop listening once it is dismissed, so closed popups neither leak nor react to selections.

Today, when the popup is built, it casts recyclerView.Adapter to RecyclerAdapter and attaches RecyclerViewPopupWindow_ItemSelected to its ItemSelected event, and nothing ever detaches it. The adapter's delegate list therefore keeps a reference to the popup window, a managed wrapper around a Java PopupWindow, for as long as the adapter lives. If the adapter outlives the popup, the popup cannot be collected and its handler may still fire. Dismissal is the natural end of the popup's life, so I subscribe to the window's own DismissEvent in the same setup block and unsubscribe ItemSelected there.

In that dismiss handler I read the adapter back through the RecyclerView property rather than the recyclerView parameter. That assumes the property still returns the same view and the same adapter at that point, which I still need to confirm. If the adapter were swapped in between, the -= would target the wrong object and do nothing. A further open question is whether this popup instance can be shown again after a dismiss. If it can, ItemSelected would stay detached on the second showing unless it is resubscribed when shown. I also leave DismissEvent itself subscribed. That is a self-reference on the window, so it probably does no harm.

A test should show and dismiss the popup, then raise ItemSelected on the adapter and check that the popup's handler does not run.